The upgrade interfaces in DBUtility.Upgrade declare more than upgrades actually use. Each upgrade carries a settable environment property even though the environment is already passed into its methods, and the environment exposes a database handler and several directory paths. These should be trimmed to what upgrades need, so implementers have less to supply and keep in sync.

Today each upgrade exposes an UpgradeEnvironment property with a getter and setter, while Upgrade and VerifyStateForUpgrade already receive an IUpgradeEnvironment parameter. That leaves two routes to the same environment, and the property can be stale or unset when a method runs. I am keeping the parameter and dropping the property, because the parameter is what the method signatures already depend on and it carries no hidden state. I am also cutting IUpgradeEnvironment down to the connection, the starting, ending and intermediate versions, and ScriptsDirectory. DatabaseHandler, InstallDirectory, AppDataDirectory, BackupDirectory and TempDirectory go.

Other code has to follow. Every implementation of both interfaces must drop these members. I still need to check all callers: anything that sets the property before calling Upgrade, or that reads the removed members, has to use the method parameter or get the value another way. The build will catch any missed reference. A test should check that an upgrade runs and verifies correctly with only the parameter supplied, and that IntermediateVersion still updates.